In the SOTA award view, clicking a summit while countries are ticked in the country picker should list my contacts with those countries. Instead the list is wrong, usually empty, because the country selection is not matched against each contact's DXCC entity.

Both click paths take the ticked country values from the DXCC picker. One is the summit path that opens FormShowQsl, and the other is the band path that adds a BANDDX parameter and opens FormShowSOTAQsl. Each then builds an IN condition with Functions.ListToInQuery, and the comment even says it targets the "RSTSENT" column. The values are DXCC codes such as "248", so comparing them with the sent signal report almost never matches. The fix is to point both calls at the "DXCC" column and correct the comment. Nothing else in these handlers needs to change.

A test should set up a summit with a ticked country and simulate a cell click on the matrix. It should capture the query passed to GetLog through a database stub and assert that it contains "DXCC IN ('248'". The band path uses the same call, so I fix it too. It probably deserves a similar check.